f_DownloadFile reports success as soon as a download has only been started. Callers can then go on to use a file that is not yet on disk or is still half-written. It should return true only once the file has actually been written.

Right now f_DownloadFile renames any existing target to "<name>.old", deleting an older backup first because File.Move fails when the destination exists. It then calls webClient.DownloadFileAsync and returns true. DownloadFileAsync returns before any bytes are written, and nothing here waits for it to finish. So true means only "started". A network failure after that point never reaches the caller. That is probably why the doc comment warns about it. Any caller that opens the file right after the call can race the download.

I could hook DownloadFileCompleted and block on an event. Switching to the synchronous DownloadFile is simpler, and it makes a failure throw inside the existing try. That way the method's false path covers download errors too. The cost is that the calling thread blocks, so I still need to check whether callers run on the UI thread. I also need to check whether any of them relied on the early return. The doc comment has to change to say that true now means the file was written. A test should point the method at an unreachable or missing URL and expect false, and a good URL should leave the complete file at the local path once the method returns.